When I open an edit dialog from the admin launcher menu, the ID I typed into the ID box reaches the dialog, but every other field stays empty. The record's data shows up only when the dialog is opened from its own list. So from this menu I cannot see or safely edit an existing record: saving would overwrite it with blanks. For each "Sửa" entry, the dialog should open already showing the values of the record with that ID, the same way its list would fill it. The "Thêm" entries should behave as they do now.

Right now `mo` adds a drop-down item to a menu group. When the item is clicked, it calls the factory to create the form. If the form has a control named `txtid`, it copies the launcher's `txtid` text into it, then shows the form. That is all the edit dialogs receive. Their other public controls (`txtmucluong`, `txttu`, `txthotennv`, `chk_xacnhan` and so on) are probably filled elsewhere by the list screen that normally opens them. Opening from here skips that step, so the dialogs come up blank apart from the ID.

I could give every `frmsua…` form its own load-by-ID routine. That would mean touching around two dozen forms that already work from their lists. The launcher already reaches into forms by control name to set `txtid`, so I'll extend that pattern instead. `mo` gets an optional SQL string and a `params` list of control names, and the "Thêm" calls stay unchanged. A small helper runs the query with the ID as `@id` and writes column i of the first row into the control named at position i. Each query therefore has to select its columns in the same order as the names given with it. I'll write each query against the table and key column of its dialog. Where the dialog shows an employee name, the query joins `nhanvien` on `manv`.

For the helper: if the typed ID is not an integer, it returns without filling anything, and the form still opens with whatever `txtid` received. The ID goes in as a parameter, not spliced into the string. The connection comes from `CauHinhSerVer_version2.clsKetNoi().GetConnect()`, which I expect the project already uses for this purpose; I still need to check that it returns an unopened `SqlConnection`, because `SqlDataAdapter.Fill` opens and closes it on its own. If no row matches, the loop's row-count condition stops it and the form opens blank. A `CheckBox` is checked only when the value is a real `bool` true, so a NULL leaves it unchecked. Other controls get `Convert.ToString` of the value, so NULL becomes an empty string. Money columns are probably `decimal` or `money`, which would display with trailing zeros like "5000.0000". Converting through `double` first gives the shorter text a list would likely show.

One risk: `Controls.Find(name, true)[0]` throws if a name in my list doesn't exist on that form. So every name has to match the designer exactly, which I need to check form by form. I'll leave it throwing rather than silently skipping, because a typo should show up on the first click. Some dialogs seem to expose only the employee name, not the amount fields. For those I'll fill just what the dialog publicly offers and won't guess at other control names.

Nothing else needs to change. Each form keeps its own save logic and keeps reading `txtid` as before. The only new imports are `System.Data` and `System.Data.SqlClient`.

To test, type an existing ID and open a few representative entries. "Lương cơ bản" should fill employee code, name and salary. A dàn khung dialog should fill the range and percentages. "Đóng quỹ" or "Phụ cấp chung" should set the checkbox to match the stored flag. Amounts should show without a run of trailing zeros. A non-numeric ID or an ID with no row should open the dialog without an error and with empty fields. The "Thêm" entries should open exactly as before.